On the result screen after a single or multi battle, the panels do not show what the server's finish answer returned: the experience and clear time, the first clear's rewards, and the host bonus, luck bonuses and drops never reach them. The first clear is also judged only by whether the stage gives a first-clear reward. A stage cleared for the first time that has no such reward is not treated as a first clear. The screen should show the answer's data and flag a first clear whenever a stage that was not cleared before is now recorded as cleared.

Today, in the single and multi branch, the coroutine calls either the tutorial finish, MultiBattleFinish or BattleFinish. In the multi and single callbacks it calls result.SetFirstClear with result.FirstClearRewardList.Count > 0, then calls result.SetupAfterData. Nothing passes the results on to _stageResultPanel, _firstClearPanel or _itemResultPanel, so those panels show none of the answer. The first-clear test checks for a reward, not a clear. A stage with no first-clear reward never counts as a first clear, even though the player has just cleared it for the first time.

The clear state has to be read before the finish call, because the call probably updates the player's stage record, and afterwards I can no longer tell whether it was cleared before. So I take StageSelectRecord.current.Stage, note its IsCleared as wasCleared, and call result.SetupBeforeData(stage) there, so that both before and after data exist for the stage panel. In each callback, a small static IsFirstClear decides: the stage was not cleared before, and the answer's replace.stage_info.is_cleared is true. The answer is the server's word on the clear, so it is better than guessing from the reward list. Both finish calls read res.response.replace the same way, so one helper serves both. The tutorial path does not set the first clear, and I leave it that way.

For the edge cases, the selected stage may be null. Then wasCleared is false and the stage panel is skipped, because its SetInfo needs the stage. A null replace or a null stage_info gives false, not an exception. Each panel is cast to its concrete control (StageResultPanelControl, FirstClearPanelControl, ItemResultPanelControl) and only filled if the cast works, so a scene that holds other panel types still runs. The stage panel gets the stage, BeforeData, AfterData and BattleTime. The first-clear panel gets FirstClearRewardList. The item panel gets HostBonus, LuckBonusList and DropList, with null for its last argument. The panels are filled after SetupAfterData, so the after data is ready, and this happens on the tutorial path too.

The test scene has to hold real panels for this to run. The auto-battle test now builds the Result scene with the stage, PvP, first-clear (with reward icons) and item panels, plus next and finish buttons. It should check that the panels show the answer: the experience, then the first clear's reward, then the drops. Ideally a case would also cover a stage cleared for the first time that has no first-clear reward.